Several test classes each carry their own copy of "start the app, continue as guest, tap the shared market", and the copies have drifted. Some wait for the markets list to load and some do not. Some take the first row, some the single row, and some match the market id. Every test should reach the market home the same, reliable way.

In this file, `OpenMarket` reads `MarketsPageModel.BuyerMarketItems` and picks the row whose `MarketId` matches `MarketData.MarketId`, but it never waits for the list to fill. If the markets have not loaded yet, `First` can throw. `GuestAtMarket` also repeats the start-and-anonymous-sign-in steps inline. The other copies differ in their own ways. One waits, then takes `First()` of any market. Another waits up to ten seconds, then takes `Single()`, which would break as soon as a second market is served. The markets-jobs tests have a private `Guest` helper doing the same landing steps.

I'll put both steps on the harness: a guest path that ends at the markets list, and a static open-market step. The open-market step waits until buyer market items exist, then selects the shared market by id. Matching by id keeps the choice correct even if more markets appear. The local `OpenMarket` stays as a one-line wrapper, since other callers here probably still use it. Every caller in the other test classes has to switch over, and their private copies go away. The existing tests should keep showing that guests and buyers land on `MarketHomeTabbedPageModel` of the shared market.